The AX3 high-speed IO model refers to channel and function kinds by names that no longer agree with the rest of the AX3 code. The parser, the channel layouts and the display-name lookup each use their own spelling for the same thing: Counter or Count, CounterPhase or Counter_A, SsiData or SSI_Data. This file should use the same set of logical channel and function type names as the others, so the AX3 model builds and reads as one consistent vocabulary. The pin, group and update-strategy mappings it produces today must not change.

This file maps logical types to physical hardware. GetUpdateStrategy picks a strategy per LogicalFunctionType: timers and counters match by physical pin, and everything else matches by channel. The channel-init routines build AX3PhysicalChannel objects and OR together LogicalChannelType flags for the kinds each pin accepts. GetPhysicalChannelId and GetGroupId turn a logical type and index into a pin number and a group. One more method maps a function type to its config class: Counter to CounterConfigEx, Timer to Timer, Ssi to SsiEncoder, PO to PulseOutputAxis, and so on.

The problem is naming. The same concepts are spelled differently across the AX3 sources. The parser uses Count and Timer, and elsewhere I see Pulse/Direction, PO_PULSE/PO_DIR, CC_A/CC_B, EncoderA and A_PHASE. This file uses Counter, CounterPhase, SsiClkMaster and Input. The sibling files are all moving to one vocabulary. For function types that is Cnt, Tmr, Cap, Cmp, SSI and Po. For channel types it is Counter_A, Counter_Up, Counter_Down, Counter_UpDown, SSI_Clock, SSI_Data and DigitalInput. This file has to follow, or it will not compile against the enum those files expect.

I am renaming the references instead of adding alias members to the enums. Aliases look cheap, but LogicalChannelType is used as a flag set, and duplicate values would make ToString ambiguous. Worse, the config-type switch on LogicalFunctionType would fail to compile if any code used both the alias and the original as case labels, since they share a value. A clean rename keeps a single name for each concept. The work is purely mechanical: every comparison, flag OR and switch case keeps its structure and its return values. Only the member name changes.

A few names stay as they are, and I need to confirm they still exist in the enum: SsiClkSlaver, CounterUpAndDown, ExternalTrigger, ExternalTriggerRising, ExternalTriggerDisable, LogicalChannelType.Capture, LogicalChannelType.Compare and LogicalFunctionType.Interrupt. If any of them was renamed elsewhere, the build will tell me. SsiClkSlaver is the odd one, because it now sits next to SSI_Clock in the same condition. That pairing is probably fine, since the master clock was only ever the input side of pin 8, but it deserves a look. I also have to check that each new name keeps the same bit value and meaning as the old one. CounterPhase becoming Counter_A is a semantic claim: the A-phase input that is also an external trigger. If Counter_A were a different bit, the acceptable-type masks would silently change which logical channels can bind to those pins.

The renamed function type names also do not collide with anything here. LogicalFunctionType.Tmr maps to the Timer class, which keeps its name. LogicalChannelType.Timer shows up as a channel type in the parser, and that is separate from the function enum. The comments mention Input as a marker in InitPulseEncoderGroup. I will leave the wording unless it confuses readers, because the behaviour it describes is unchanged.

Tests should pin down that the mappings are identical under the new names. GetUpdateStrategy should return PhysicalPinMatchUpdateStrategy for Cnt and Tmr. Counter_Up, Counter_Down and Counter_UpDown should give logicalChanId*4, *4+1 and *4+2, all in group 1. SSI_Clock should give pin 8 in group 0, and SSI_Data pin 0 in group 3. DigitalInput should put 16 and 17 in group 0 and all other inputs in group 1. The config-type lookup should map each renamed function type to the same class it maps to now.